Two problems with documents in the editor. First, the default line-ending setting is ignored while typing. With DefaultLineEnding set to "lf", pressing Enter in a new or untitled document still inserts the editor's own line break instead of LF. Second, the read-only state from a file that opened read-only carries over when you open another file or start a new document, so that document cannot be edited. New documents should follow the configured line ending. Opening a file or starting a new document should always give an editable buffer. Reopening the same file with a different encoding should keep it read-only if it was read-only.

In the FileOperations constructor and in NewDocument, LineEnding is set from SettingsManager.Current.DefaultLineEnding: "LF" in any case gives LF, and anything else gives CRLF. But that value is only recorded. Nothing tells _editor which break to insert, so the editor keeps its own EolMode. I'll set _editor.EolMode from LineEnding (Eol.Lf or Eol.CrLf) in both places. I'd rather set it where LineEnding is assigned than translate key presses elsewhere. For loaded files, LineEnding comes from DetectLineEnding, and whether EolMode should follow that too probably needs a look separately.

The read-only flag is never cleared. Once a file sets _editor.ReadOnly, it stays set through Open, the second open path, and NewDocument. I'll clear ReadOnly before assigning _editor.Text in each of these. Clearing it first probably also matters because the text assignment may not take effect while the editor is read-only.

The catch is reopening with a different encoding. EditorForm calls _fileOps.Open on the same path, so it has to save _editor.ReadOnly before the call and restore it after. Otherwise a wide or read-only file would become editable.

Tests should pin these down. With the setting "lf", pressing Enter in an untitled document and after File > New should produce "\n". A read-only file should stay read-only after reopening as UTF-16 BE, with the text decoded correctly. Opening another file or choosing New should clear ReadOnly.